The language-override lookup reads the registry through a hardcoded "SOFTWARE\OEM\NitroSense" path instead of the application's own registry path setting. If that path changes, the "Lang" override is silently read from the wrong key. It should follow the same configured path.

Right now, after loading the language dictionary from the system UI culture's parent name, the code opens HKLM with the literal path SOFTWARE\OEM\NitroSense, read-only. If that key exists, a stored "Lang" value overrides the system language. The project already has a gAPP_REG value that probably names the application's registry location. I still need to confirm that it holds the same path and is set before this code runs. Hardcoding the string here means this lookup can drift from every other registry access if the path is ever changed in one place.

The fix is to pass gAPP_REG to OpenSubKey and leave everything else alone. The read-only flag stays, and the existing null check on key2 still covers a missing key. I'm not adding a second constant or a fallback to the old literal, because the point is to have one source for the path. A test should check that a "Lang" value under the key gAPP_REG names overrides the system language. It should also check that the system language stays in use when that key is absent.